Loading a shapefile layer from embedded resources fails when the matching .dbf attribute file is missing. The resource lookup throws, and even a null .dbf stream would end up in the attribute loader. Shapes should still load on their own, just without attribute data, so a map is usable without a table.

In the resource path, once the .shp resource stream is found, the code calls Application.GetResourceStream for dbfUri with no guard. The existing call to Load already expects a null result, since it passes dbfResource.Stream only when dbfResource is not null. But a missing resource apparently throws instead of returning null, so that null check never helps. I wrap that one lookup in a try/catch and leave dbfResource null on failure, so a missing table is handled the same way as an absent one. I keep the guard narrow on purpose: a broad try around the whole load would also hide real .shp parse errors.

Then Load(shpStream, dbfSteam) still calls LoadDbf unconditionally. I only call it when the stream is non-null, because I'd expect LoadDbf to fail on a null stream, though I should check that. itemOffset is still taken before LoadShp, so earlier layers are untouched. Tests should cover a .shp resource with no .dbf: the shapes load, nothing throws, and _shpLoaded is set. They should also check that a direct Load(stream, null) call adds the shapes without attributes.